Saving or loading a rules collection fails with a null reference if no extra rule type has been enlisted for serialization yet. It should simply work with no extra types. Switch-style rules also lose track of their cases. Assigning the case list a second time with the same keys throws "case exists". After a rules file is read back, HasCase, AddCase and RemoveCase can disagree with the cases that are actually loaded. Reading and writing rules, and then querying or editing cases, should give consistent results whatever order things happen in.

Both ToXmlStreamWriter and the reading path call s_extraRuleType.ToArray() directly. The comment admits the list is only created in EnlistRuleForSerialization, so a collection with no enlisted rule types throws before the XmlSerializer is even built. The fix I want is to pass an empty array when the list is still null. I won't create the list eagerly here. I'll leave the enlisting code as it is, and the serializer still gets every type enlisted so far.

The case map problem has two causes. First, the Cases setter resets m_cases but keeps the old m_casemap, so the keys from the previous assignment stay there and AddCase refuses them. Resetting the map next to the list in the setter fixes that. Second, when the XmlSerializer fills a list property, it probably reads the getter and adds items to m_cases directly, never going through AddCase. The map then stays empty or stale. I can't easily route the serializer through AddCase, so before AddCase, HasCase and RemoveCase read the map, I'll rebuild it from m_cases when it is null or its count differs from the list's.

The count check is a cheap heuristic and has limits. If an item is swapped for another with a different key and the count stays the same, nothing is detected, though I'd expect the serializer and the setter to only ever append. If m_cases holds duplicate keys, the rebuild skips the repeats, so the map stays smaller than the list and gets rebuilt on every call. That costs time but gives correct answers. A later AddCase of that key still throws. A null key still makes ContainsKey throw during the rebuild, the same as AddCase already does. The sync assumes m_cases is never null, which the setter and, I believe, the field initialiser ensure, though that needs a look. The setter comment also has to change, because with the map reset a throw now means a key repeated inside the new list, not a key left over from before.

Tests should cover several things. Writing and reading a collection before any rule type is enlisted must succeed. Assigning Cases twice with the same keys must not throw. A list that repeats a key must throw. After a switch rule is written and read back, HasCase must find each saved key, RemoveCase must work on it, and AddCase of an existing key must be refused.